When reading text styles from a drawing, a style whose font descriptor throws on access to Bold or Italic currently aborts the whole style scan. The scan should go on and report that style with the other fields filled, treating the face as not special.

Inside the loop over text style records, the fields of st are filled in turn, some from rec and some from fields already set. SpecialFace is set from rec.Font.Bold || rec.Font.Italic with no guard. For some records, probably shape-file, dependent or otherwise unusual styles, reading Font or its flags throws. That exception leaves the per-record block and kills the scan, so one odd style hides all the others. The MainMissing check that follows never runs for that record either.

The smallest fix is to wrap just that assignment in an empty try/catch. On failure SpecialFace keeps its prior value, which is presumably the default false. I prefer that to a try around the whole record, which would drop the rest of the style's data, and to trying to guess in advance which records throw. A test should use a style whose Font access throws and check that the scan finishes, that SpecialFace is false, and that MainMissing and IsExternal are still filled.